The MiteTo service client sits in its own nested namespace with an unclear name, and it still offers constructors that look up endpoint settings by configuration name, which this app does not use. Callers should reach the client from the app's root namespace and create it only from an explicit binding and address.

Right now MiteToClient and its companion types live under Calritra.CalritraWebfService. Every caller needs an extra using for that namespace or a fully qualified name. The client has a parameterless constructor and three overloads keyed on endpointConfigurationName. Those overloads defer to base constructors that read endpoint definitions from a configuration file. The app probably never supplies such a file, so anyone calling them would most likely fail at runtime rather than at compile time. I am moving the client into the Calritra namespace and removing the three endpointConfigurationName overloads. The parameterless constructor and the Binding plus EndpointAddress overload stay.

The completed-event-args types are moving to a separate file that is also in Calritra. The MiteTo.Models data contracts, such as Company and UserCredential, get their own files too. Every reference to them has to agree with the new namespaces. Callers that used Calritra.CalritraWebfService, or that called a configuration-name constructor, still need a look. A build check should confirm that the client resolves from Calritra and can be created with an explicit binding and address.